While the chat window is open, lines that arrive in the current channel do not appear until the channel is shown again. The send-cooldown also gives no live feedback: the button state and the countdown label do not track the remaining seconds. Both should update continuously while the window is open.

Right now the channel is filled only when something calls ShowMessages, for example through ShowTab. Nothing polls while the window stays open, so new entries in the chat's new-message list for _chatType never reach the view. The same goes for the cooldown. _chatCoolTime, spanTime and lastChatTime exist, but nothing recomputes them over time, so SendMsgBtn and BtnCountDown stay stale. I'll override Tick, call base.Tick first, and bail out when the window is inactive or GetBhvr() is null. Next I'll check whether the last message in GetNewMessageList is already in mRecentlyChatRecords, which may be null, and call ShowMessages only if it isn't. That avoids rebuilding the view every frame.

For the cooldown, I'll take the ceiling of spanTime minus the elapsed seconds. The button is enabled only when the result is at or below zero, and the label is empty then. Only the last message is checked, so I probably still need to confirm that ShowMessages repopulates mRecentlyChatRecords. Tests should check that a new line appears without reopening, that there are no redundant refreshes, and that the countdown reaches zero and re-enables the button.